Some local variables in the QuasaZo native-call wrappers have names that do not match what they hold. The result of the special-transaction call and the return value of the PIN pad image display call should be named for what they are, so readers don't misread the code.

In the special-transaction wrapper, the int returned by _transacaoEspecial is stored in _buscarTransacaoEspecial. That name reads like a search action and has a leading underscore, which makes it look like a field. In the PIN pad image method, the result of _exibeImagemPinPad is stored in quantidadeBytes and then returned. Nothing here shows that the native function returns a byte count, and the comment beside it is about the length argument, so that name is probably misleading. I'm renaming them to retornoTransacao and retorno. This matches the cleanup elsewhere, such as RemoveTodasMacaras becoming RemoveTodasMascaras and pDataValidade becoming pData.

The change is purely a rename. The same calls are made, and tokenPayHub.Length is still passed. Both pointers are freed before the method returns, and the same value comes back. I still need to check whether any later use of the old names exists further down in the try block. There is no behaviour to test, so a clean build is the check.